The spell effects code for the King's shield names several local values for something they are not. In the heal-charge and summon-charge sparks, the value called a radius is really a lifetime, the one called growth is really the radius, and the one called start is a height. In the release bursts, a value called speed is also a lifetime. The spark comment repeats the wrong labels. This misleads anyone tuning the effects. The names and the comment should say what each value is, and the visuals must stay exactly as they are now.

In the heal charge, each tick computes three numbers before calling SpawnStaffSpark. The first is a Lerp from 0.3 to 0.16 over charge, called radius. The second is a Lerp from 0.9 to 0.35, called grow. The third is a random value between -0.45 and 0.45, called start. Then look at how they are used. The first value is passed last among the motion arguments, and the other two are divided by it: -grow / radius and -start / (radius * 0.65). That is a rate that brings a quantity to zero over a span of time, so the first value is a duration, probably the spark's lifetime. The grow value decays at that rate, so it is the orbit radius that shrinks inward. The start value is the vertical offset, so it is a height. The comment above the block adopts the wrong reading ("radius 0.3 to 0.16, growth 0.9 to 0.35"), so it hides the error instead of explaining the code.

The summon charge follows the same pattern with its own ranges: 0.36 to 0.2 for the duration, 1.1 to 0.4 for the radius, and a height between -1.1 and -0.2. It has the same wrong names. In the two release bursts, a value called speed is passed to SpawnWorldSpark in the slot after the vertical component. A separate Range of 1.6 to 3.4, or 1.8 to 3.8 for the summon, sits earlier in the argument list and is more likely the actual speed. So this value is probably a lifetime as well, and I will call it life. I still need to check the SpawnWorldSpark signature to confirm that parameter's meaning before I commit to the name.

The fix is to rename, not to rework. The constants, the order of arguments and the expressions must stay identical, because the look of these effects is already tuned. Each call should compute the same numbers under new names: life, radius and height for the charges, and life for the bursts. I am not going to reorder arguments or add helpers. That would make it harder to confirm the behaviour is unchanged, and the spawn functions are used elsewhere. I will rewrite the comment to say what actually happens as charge builds: sparks start closer in and live shorter, with life going from 0.3 to 0.16 s and radius from 0.9 to 0.35.

Two update methods, one for the heal and one for the summon, declare a Vector3 called slot. They fill it from Points(king, out slot, out _) and pass it to TickCast or TickSummon. The nearby comment already calls it "the target", and says it stays at zero without a King so that TickCast cancels the spell. I will rename it to target so the code matches the comment. The default-zero behaviour and the kingAlive guard stay as they are.

Edge cases are mostly about keeping things exactly the same. The divisions by life never hit zero, because the Lerp bounds keep it at or above 0.16 in the heal charge and 0.2 in the summon charge. The 0.65 factor on the height rate has to stay attached to life, not move to radius. Since the Random calls happen in the same order, seeded runs will produce the same sequence as before.

A test should pin down that the arguments reaching SpawnStaffSpark and SpawnWorldSpark do not change. With a fixed Random seed and a given charge value, the recorded calls should match the current values exactly, including the rate terms. For the tick paths, the test should check that a missing King still sends a zero target and cancels the cast or summon.